The asset register component no longer builds against the updated shared libraries. Several calls it depends on now have different shapes. The audit-trail requirement check takes an argument. The association type for direct parents has a new name. Bringing the record view forward now goes through the shared utilities. Validation results are also ambiguous in this file. The component should compile again and behave as before: it should prompt for audit details, store only direct parent associations with templates, and restore a non-maximised record view.

This file calls `dataManager.RequireAuditTrail()` with no arguments. It filters associated assets on `AssociationType.Parent` and calls `AssetRecordView.ActivateForm()` directly. All three now clash with the revised shared APIs. `RequireAuditTrail` probably takes a parameter that narrows the check, for example to a field or change set. Passing null should keep today's meaning of asking about the record as a whole, but I still need to confirm that null is accepted and means that. The parent value has probably been renamed to `ParentChild`. Only direct parents should go into the template, so I need to check that the new value doesn't also cover other kinds of links. Form activation now lives in `MDUtilities.ActivateForm`. The guard against maximised windows stays where it is.

`ValidationResults` is now ambiguous because another imported namespace has started exposing the same name. I'll bind it to the Enterprise Library type with a using alias rather than qualify every use. Tests should check three things. Cancelling the audit popup rolls the row back to its last accepted values. A template stores only parent-child associations. The record view is activated only when it is not maximised.